In the story reader, the text-selection "comment" pill never appears when a story's pages arrive after the reader first renders. The selection script is only set up on that first render, and only if pages already exist then, so readers who open a story that loads asynchronously cannot select text to comment on it. Selection commenting should work as soon as the page content is shown, without repeated setup on later renders.

Right now the selection module import and its `register` call sit inside the first-render branch of the after-render handler, next to the other JS bridge setup. That placement is deliberate only in the sense that `_contentEl` is not captured until pages exist, so the code checks `_pages.Count > 0` there. The comment even admits the check runs only on the first render. When pages load later, which is probably the usual case for a story fetched asynchronously, the check fails once and is never repeated. `_selectionRegistered` stays false and the pill never shows up.

I want the selection setup to run on the first render that actually has pages, whether or not that is the first render. So I take it out of the first-render block and gate it on three things: pages are present, `_selfRef` is not null, and a new `_selectionLoadAttempted` flag is false. I set the flag before the import rather than after success, so one failed import does not trigger a retry on every later render. The module is optional, and retrying in a loop would just spam JS calls. I could gate on `_selectionRegistered` instead, but it only becomes true on success, so it would not stop those repeated failures. The null check on `_selfRef` matters because that reference is probably created in the first-render block, and the register call needs it. The existing catches for `JSException`, `InvalidOperationException` and `JSDisconnectedException` stay as they are.

Tests should pin down that a reader whose pages appear after the first render imports and registers the module exactly once. They should also check that later re-renders do not import it again, that an empty story never imports it, and that a failing import is not retried.